The binding assemblies for Fresco's animated image support are being renamed from the Evrimex.* prefix to Fresco.*. The generated interface members still name the old assemblies in their Register connector strings, for example Evrimex.Animated.Base. Once the assembly is called Fresco.Animated.Base, the runtime cannot find the invoker types those strings point to. Java-side calls into C# implementations of interfaces such as AnimatedImageCompositor's Callback would then fail to resolve. Every connector should name the assembly that actually contains the invoker.

In the ICallback interface nested in AnimatedImageCompositor, GetCachedBitmap and OnIntermediateResult each carry a Register attribute. Its third argument is a connector of the form "handler:type, assembly". It points at GetGetCachedBitmap_IHandler and GetOnIntermediateResult_ILandroid_graphics_Bitmap_Handler on AnimatedImageCompositor/ICallbackInvoker, in an assembly named Evrimex.Animated.Base. The runtime resolves that type by assembly-qualified name. With the assembly renamed to Fresco.Animated.Base, the lookup fails whenever Java calls back into a managed implementation.

The fix is to replace only the assembly part of each connector with Fresco.Animated.Base. The Java method name, the JNI signature, the handler name and the invoker type path all stay the same, because lookup depends on those matching the Java side exactly. I considered leaving the assembly name unchanged, but that would mean not renaming the package. Dropping the assembly part of the connector is also possible, but it departs from the form every other binding in the project uses.

The same edit is needed everywhere the old name appears. That includes IAnimatedDrawableBackend, IAnimatedDrawableBackendProvider and IAnimatedImageFactory, which also point at Fresco.Animated.Base. IAnimatedFactory needs it too, and it points at Fresco.ImagePipeline.Base instead, so the suffix has to be kept per assembly. Afterwards I should search for any remaining "Evrimex." strings. The project's AssemblyName settings still need a check to confirm they match.

A useful test implements ICallback in C#, hands it to an AnimatedImageCompositor, and renders a frame. That confirms getCachedBitmap and onIntermediateResult reach managed code without a type-load error.